Bots with the "pick up any item" goal never plan to collect a nearby pickup. The closest-item pickup action promises outcomes the goal never asks for. It should satisfy the same health, armor, ammo, flare and flag states the goal requests, so bots actually go for pickups.

Right now `PickupClosestItemAction` sets `ClosestItemPickedUp`, `SpawnWeaponAvailable` and a set of per-weapon spawn-available keys as its effects. The item-pickup goal asks for health, armor, ammo, flare-weapon and enemy-flag states instead. Because those two sets don't overlap, the planner has no action that can satisfy that goal. I could add a single "item picked up" key to the goal instead. But the goal already spells out concrete states, and the world-state update derives health, armor and ammo from the bot's real stats. So I mirror the goal's keys exactly in the action's effects: `HealthAtLeast10`, `HealthAtLeast150`, `ArmorAtLeast25`, `ArmorAtLeast100`, `HasAmmo`, `CanUseCocoFlash` and `HasEnemyFlag`.

The world state has to fill in those keys every update. Otherwise they keep default values and the plan never resolves. Claiming `HasEnemyFlag` as an effect puts this action in competition with `GetEnemyFlagAction`, so `GetCost` ordering probably needs a look. A test should check that a bot with low health, given this goal, produces a plan containing this action.